The studio window fails to compile. The image-generation handler and the "check updates" button handler refer to an image control and an update-check method by names that no longer match the rest of the class. The image generator and the update button need to work again.

The image-generation handler disables `_btnGenImg`, shows `_pbImgGen`, and clears `_imgResult.Source`. After decoding the returned bytes into a frozen `BitmapImage`, it assigns the bitmap to `_imgResult.Source`. `OnCheckUpdatesClick` awaits `CheckUpdatesAsync(false)`. Those names probably no longer match the markup and the update helper elsewhere in the class. The preview control is probably named `_imgPreview`, and the method is probably `CheckForUpdatesAsync`, so both call sites break the build. I still need to confirm both names against the rest of the project.

The smallest fix is to point these references at the existing members. Renaming the control or the method back would ripple into other places that already use the new names. Both the clear-before-render step and the assignment of the decoded bitmap have to target the same control, or a stale image will remain visible. The boolean passed to the update check stays `false`. A check should confirm that the project builds, that a generated image appears in the preview, and that the button actually triggers an update check.